The game scene's pause panel is missing its settings controls. A player who pauses mid-song cannot change note speed, delay, ring or touch area from there. These views should exist under the pause panel so the settings can be changed without leaving the game.

The scene-building code already creates the game scene's roots, such as ExitingMask, SceneDestroyer and the item caches. It also wires both ProfileView entries for GameSceneUI. The pause panel, though, gets no settings content. SpeedView, SpeedView2 and GameSceneCalibrationPanel are never instantiated here, so the paused screen has nothing to adjust. I plan to instantiate a prefab of each with Wiring.Prefab and parent it to the transform of Wiring.Root<GameScenePausePanel>(). Before that I call SceneArrays("SpeedView"), which probably prepares the array wiring the speed views depend on.

This has to run after the roots exist. It should also come before the prefab section, whose comment says prefabs are built once the roots exist so their references point into the scene. I still need to check that GameScenePausePanel's root is registered by this point. A test should confirm that all three views end up as children of the pause panel and that their references resolve.